The DeepCopy class is a partial class spread over several files, each holding Copy overloads for different DTO types. Today some Copy declarations carry the Overloads modifier and others may not, and Visual Basic does not accept that mix within one class. Anyone adding a copy file for a new DTO has to know the hidden convention, or the build breaks with an error that points at code elsewhere. Every Copy declaration across all DeepCopy parts should follow one form, so new overloads can be added freely. Copy behaviour must not change.

Every Copy here is a Public Shared Function on DeepCopy, declared with Overloads. Each DTO gets two forms. The one-argument form returns Nothing for a Nothing source and otherwise builds a new object. The other takes source, target and a ParamArray counter, runs the counter through HandleCounter, checks ShouldBreak, and fills target in place. The files hold only these methods and the same pattern for other DTOs, such as the plate type, request template, event template and location types.

The problem is the modifier, not the bodies. In Visual Basic, if one method of a given name in a class is declared Overloads, every other method of that name in the same class must be too. The parts of a partial class count as one class, so a single Copy written without Overloads in any DeepCopy file makes the compiler reject it. The error names that declaration, even though the convention is set by all the others. Within one class the keyword adds nothing. Overloads with that name coexist by signature anyway. The keyword only matters for hiding by signature against a base class.

So I drop Overloads from every Copy in every DeepCopy part instead of adding it to whatever declarations lack it. Both ways compile. Requiring the keyword everywhere keeps a rule that does no work and that the next person to add a DTO will probably break again. Dropping it turns the plain declaration into the only form, and that form is what a new file would most likely use anyway. The change has to cover all parts at once. The consistency rule still applies after the change, so any part left with Overloads keeps the build broken. I need to search the whole project for "Overloads Shared Function Copy", not only the files I have open.

The one case where removing the keyword changes meaning is inheritance. If DeepCopy inherits from a class that declares its own Copy, then a Copy without Overloads shadows the base members by name rather than by signature. The compiler probably warns about that, and callers would lose the base overloads. I need to check the base of DeepCopy in its declaring part before going ahead. The overloads also stay distinct on their own. The one-argument form and the target-plus-ParamArray form differ in their required parameter count, and each DTO type is a different parameter type. A call like Copy(a, b) with the counter left out still picks the ParamArray form, so overload resolution stays as it is.

No body changes. The Nothing checks, the HandleCounter and ShouldBreak calls, the member lists and the return values all stay the same. The doc comments in these files describe behaviour, not the modifier, so they need no edits. Generated or template code that emits these files, if the project has any, probably also writes Overloads and should be brought in line, or the next regeneration brings the keyword back.

To test, the first check is that the whole solution compiles with no Overloads left on any DeepCopy.Copy and no shadowing warning. Beyond that, a few existing calls should resolve to the same overload as before: a one-argument copy of a ParameterFullDTO still returns a new instance, and the counter-less two-argument form still fills target and returns Nothing when ShouldBreak trips. It is also worth adding one Copy in a new partial file, written without the modifier, to confirm that this no longer breaks the build.